On the attendance sheet, a teacher who clicks a student's cell in the open period's column, right-clicks it and picks a mark from the menu should have that mark stored when 保存 is pressed. This should hold even if a second click has already put the cell into editing. Today, marking with the mouse this way is not reliable and needs a test through real mouse input.

The existing attendance tests mark cells by calling code directly, so they never go through the grid's own mouse handling. That handling is where I expect things to go wrong. A right click may begin an edit. Or an editor opened by a second click may still hold the cell's old text and write it back when the edit ends, after the menu has set the mark. I still need to look at the menu handlers and the grid's edit events to see which of these happens, and whether ending or cancelling the edit before writing the mark is the right fix. To test it, I send the real button-down and button-up messages to the grid view's WndProc at the middle of the cell, using the shared CellClick and MouseClick steps. The student test uses the same steps.

The test should pin down these points. A single click leaves the cell out of edit mode, and a following right click does not start an edit. Two clicks do enter edit mode, and the right click leaves that unchanged. The mark is then picked with PerformClick on the menu item. I use one student with a single click and k.Mengk, and another with two clicks and k.Mencd, then save. The stored marks for period 1 must be empty for S001, lxfh(4) for S002 and lxfh(0) for S003, so no mark is lost or swapped.